In a short window the block palette scrolls with the mouse wheel. Once it is scrolled, its blocks are drawn over the tab buttons at the top of the palette. A click on a tab button can then land on a block under it. Instead of switching tabs, that click starts dragging a copy of the block. The blocks should always stay below the tab buttons, so a click on a tab switches tabs however far the palette is scrolled.

Right now drawC sets libclip to the whole palette column, from y 0 down to the window height. It fills that area with WhiteSmoke and draws each block offset by s.libScrollY inside that clip. When libScrollY goes negative, the blocks slide up into the area where the tab buttons sit. In dragC, a left click with p.X < libx goes straight to mlib.find, which probably hit-tests against the scrolled block positions. So a click on a tab button that has a block under it copies the block instead of reaching the tab.

I plan to start libclip at liby and cover the rest of the height, with Math.Max(1, …) keeping it non-empty. The WhiteSmoke fill has to cover the whole column from 0, otherwise the strip above liby stays white. After the blocks are drawn I reset the clip, so drawdevl and the tab buttons still draw in the top strip. I could clamp the scroll or move the blocks themselves, but the visible clip is the thing that should decide what is clickable. So in dragC I also require drw.libclip.Contains(p) before calling mlib.find. That keeps drawing and hit-testing in agreement. Clicks in the button strip can then fall through to the tab handling, which I still need to check.

The test shrinks the form to 480 pixels high, selects motion, and scrolls with five wheel clicks. It asserts libScrollY < 0, takes a screenshot of the gui button, and checks that no pixel has the motion colour. Then it clicks gui and expects curTab = "gui" with no dragged blocks, and it restores the height at the end.